The parameter manager state machine source file imports several namespaces it no longer uses. Examples are the execution engine manager interfaces, cross-platform signaling, disposing signals, error reporting and switchable trace. The stale imports hide the file's real dependencies and suggest couplings that don't exist. The file should import only what it actually uses, with its behaviour unchanged.

The file in the ParameterManager.StateMachine namespace opens with a long block of using directives. Several of them probably point at namespaces whose types are no longer referenced here: ExecutionEngineComponents.Interfaces.Manager, Services.Application.Common and its CrossPlatformSignaling and Signals sub-namespaces, ProcessCommunication.Disposing_Signals, Hosts.ErrorReporting, Infrastructure.SwitchableTrace, and one services namespace from the application layer. I plan to drop those. I keep System, the DTMBusinessObject types, ExecutionEngineComponents.Types, the DTMStateMachine signals, DesignByContract, Exceptions, Logging, AsynchronousExecution, DataSynchronizationService and the ParameterManager ActionLayer, because the body probably relies on them. Several other host files get the same kind of cleanup, so I stay consistent with that.

The risk is that a removed namespace quietly supplies something. It could be an extension method, a type whose short name is used in the body, or a name that removing an import now makes ambiguous or resolves differently. I could leave imports in place and suppress the warning, but that keeps the misleading dependency list. The check is that the project still compiles with no new errors or ambiguity warnings. Existing parameter manager tests should pass unchanged, since runtime behaviour must not move.